After paying for a business send/receive order, the postage code details on the payment confirmation page show the wrong maximum weight. The order stores its weight in kilograms, but the page treats it as grams. A 2 kg parcel should read as 2.0kg, not as a gram figure.

When the payment confirmation view model builds the postage code entries, it takes CreatedOrder.Weight and decides the unit with a threshold. Above 1000 it divides by 1000 and labels the result "kg"; otherwise it labels the raw number "g". That logic assumes the value is in grams, but the order carries its weight in kilograms. So every realistic weight falls under the threshold and gets shown as grams. A fractional kilogram weight would also come out as a fraction of a gram.

Rescaling the value to grams so the old threshold keeps working would just add a conversion round trip. The simpler fix is to label the stored value "kg" and pass it through unchanged. The letter branch and the parcel branch both build a code entry this way, so both need the same fix. Other places that read Weight probably deserve a look for the same assumption.

In the existing paid-order test I'll turn the unpaid order into a parcel with postage codes: product type 10, plus a parcel with length, width and height. Then I'll assert that the confirmation page eventually shows "Max weight 2.0kg". That pins both the unit and the unscaled value for the parcel path.